On Mono, a radio button that gets the focus without being clicked does not run the screen's Click handler for that option. This happens on a screen's first focus, with the arrow keys, Enter, or Focus(). On Windows it does. So on 13-61's 設定 screen, the option 表示しない, which is focused on load, never sets the columns an erased account is found by. An account erased from a line is then not removed. Entering a radio button should click it as on Windows, except when it is reached by Tab.

JalnorexRadioButton currently adjusts how its caption is drawn, and it takes the focus on a mouse press. It leaves entry to the base class. Mono's RadioButton only checks itself on enter when none of its group is checked, and it does not raise Click. .NET's OnEnter clicks the button unless the mouse is down or Tab brought the focus there. So any screen logic tied to the Click of the initially focused option silently never runs under Mono. 13-61's 設定 is the case that showed it: 表示しない's handler sets the lookup columns.

I want to override OnEnter and call OnClick before the base call, with two exclusions. The first is a press on this button itself, because the release will click it anyway. A mouse button down somewhere else should not block the click, since Mono's grid opens 設定's screen on the press, where .NET's does so on the release. So I test MouseButtons together with whether MousePosition lies inside ClientRectangle. The second exclusion is the Tab key. Mono has no GetKeyState, so I keep Tab's state myself. A message filter, registered once from a shared constructor, watches WM_KEYDOWN and WM_KEYUP (&H100 and &H101) with Keys.Tab and records whether Tab is down. It never swallows anything. If the filter misses a key-up, for example when focus leaves the application, Tab could look stuck down. That is probably rare, and the next Tab key-down and key-up reset it.

A test should drive 13-61 by mouse and keys. It types into and erases 136 from a line's second account cell, confirms, and opens 設定 again to check that only 131 remains. The keyboard helper in the tests needs Escape so that Escape and Enter cases can be sent the same way. I should also recheck that the 01-32 duplicate-code flow still escapes, moves on and closes with F12.